Several integration tests check values from the app's JSON callbacks (host ids, network ids, statuses, service fields, share paths, auth users) by handing a raw Json.NET token straight to Assert.Equal next to a string literal or a parsed JObject. Whether such a check passes then depends on implicit conversions and on how the test framework chooses to compare tokens, which is fragile. The assertions should compare the real string values, and whole JSON objects by their structure, so that a pass or fail reflects what the app actually sent.

Right now calls like Assert.Equal("", status()["hostId"]) or Assert.Equal("OK", shown["status"]) pass a string on one side and a JToken on the other. The compiler probably resolves this through the implicit string-to-JToken conversion into a generic Assert.Equal over JToken. JToken also enumerates its children, so xUnit may treat it as a collection and not as a value. The JObject comparison in the remote access connect test has the same issue: two JObjects fed to Assert.Equal are probably compared by reference or child by child, not as JSON values. Either way, what gets compared is unclear, and it can shift with the xUnit or Json.NET version.

For scalar fields I will cast the token to string, so the check becomes an ordinary string comparison. xUnit then reports both strings, marking where they differ. For whole objects I will use JToken.DeepEquals inside Assert.True. That states structural equality directly, at the cost of a less detailed failure message. I could instead serialize both objects and compare the text, but that depends on property order and formatting. Casting a null token to string yields null, so a missing field fails cleanly against "" rather than throwing.

The same pattern appears in the sibling test files: the share mount, service listing, app start and connect tests. They need the same treatment so all these tests compare values the same way. Behaviour does not change. Every check keeps its expected value, and the tests should go on pinning down the exact network id, the empty hostId before install, and the empty networkId and status after disconnect.